The GotFocus handlers in the tab control's code-behind all do the same thing in the same way. Each one takes the sending WatermarkTextBox, fetches the binding expression for its Text property into a local variable, and on the next line calls UpdateSource on it when it exists. This local is used once and then dropped. It is repeated in ten handlers and makes each one longer than it needs to be. I want these handlers tidied so the validation-on-focus step reads as a single statement. The behaviour must stay exactly the same: every handler still pushes the text to its source on focus and still enables the Next buttons as it does today.

Each focus handler in this control follows one pattern. It optionally sets its own "clicked" flag, such as NameClicked, StreetClicked or RoofClicked. It casts the sender to WatermarkTextBox. It calls GetBindingExpression(TextBox.TextProperty) and keeps the result in a local named bindingExpression. It calls bindingExpression?.UpdateSource() so the bound property's validation runs before the user types anything. Finally it checks the sibling flags, and once all of them are set it enables the matching Next button, for example Next3rd or Next4th. The local is read exactly once, right after it is assigned, and nothing else in these handlers touches it.

The need is readability and nothing more. Ten copies of a two-line fetch-then-call pair add noise around the part that actually differs between handlers, which is the flag logic. A single expression, txtBox.GetBindingExpression(TextBox.TextProperty)?.UpdateSource(), says the same thing. The null-conditional still makes the call a no-op when a box has no binding on Text. That matches the existing comment in the email handler, which says the step does nothing when the box has no binding, so the comment stays accurate as written.

I could go further. One option is to pull the fetch-and-update into a shared helper. Another is to fold the cast in too, or to merge all the handlers into one handler keyed by sender. The code suggests this, since the handlers are nearly identical. But each handler sets a different flag and checks a different set of partners, and merging them would mean mapping senders to flags. That is a larger behavioural refactor than this cleanup calls for. Inlining the expression keeps each handler self-contained and leaves the XAML event wiring untouched. I also keep the explicit cast to WatermarkTextBox. The comment above it documents that a non-WatermarkTextBox sender throws InvalidCastException, and I am not changing that contract here.

For edge cases: when GetBindingExpression returns null, the ?. short-circuits exactly as it does now. The order of operations is also unchanged. The flag is set before the update, the update happens before the enable check, and any side effect of validation during UpdateSource still comes before the button is enabled. Evaluation order inside the single expression is the same as with the two-statement version. I need to make sure I only touch the binding lines and leave the surrounding flag and IsEnabled logic as it is, including the small inconsistencies in blank lines and the partner order inside the conditions.

Nothing else should need to change. The local was private to each method body, so no other code can depend on it. The XAML handler names and signatures stay as they are. I will still check that no handler later in the file was relying on a bindingExpression variable after this point. From the pattern this is unlikely, but it costs nothing to confirm.

A test, probably a UI-level or manual check since this is code-behind, should pin down a few things. Focusing a bound box still triggers source validation, so an empty required field shows its validation state on first focus. Focusing the three contact boxes in any order still enables the button gated by PrenameClicked, NameClicked and EmailClicked only after all three have been focused. Next3rd still needs all four address boxes, and Next4th still needs roof, stock and facade. A box without a Text binding should still be focusable without an exception.